Several view model and command files in the Toys area carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE and analyzer noise. The files should import only what they actually use, with behavior unchanged.

This file in `UI.BusinessLogic.ViewModels.Toys` imports many namespaces that nothing in it appears to touch. These include the displayable and mouse command namespaces, `UI.BusinessLogic.Events`, the delete, export and gauged operations, the tolerancing bindables, the nominal dialogs, the pane factory, `UI.Interfaces.Localization` and `UI.Interfaces.OutputData`. The still-needed imports stay, such as Prism, `Bindables`, `DisplayProperties`, `Mapping`, `Dialogs` and the `UI.Interfaces` namespaces. I want each removal checked against the compiler's unused-using analysis, not by eye. Extension methods and attribute types can hide a real dependency that only shows up as a build error.

The same cleanup runs across several sibling files, and those need care beyond the usings. Where I drop an alias such as `Property = UI.BusinessLogic.Mapping.Property`, I must make sure `Property` still resolves unambiguously. I'm also rewriting a few calls from named to positional arguments, such as the `CriteriaFormatEditorViewModel` constructor and `SelectableValue<ScaleMethod>`. Each of those needs its parameter order checked so arguments don't silently swap. No new tests are needed. A clean build and the existing tests should show that behavior is unchanged.